The firmware-update and device-command code has explicit casts that do nothing, in progress-percentage maths and in byte padding. They add noise and trigger redundant-cast warnings. Tidy them up while keeping every computed percentage and every padded buffer exactly as it is today.

Three spots in this file carry casts the compiler does not need. The receive-progress calculation casts both iLastCommandCount and iLineQueueLength to double. Casting the numerator alone already makes the division floating-point, so the cast on iLineQueueLength adds nothing. The flash-write progress works the same way: i is cast to float, which promotes bufferLen without help. The padding loop adds (byte)0 to subByteList. The constant 0 converts implicitly to byte, so that cast is also empty. I am dropping only the casts on the second operand and on the literal. That keeps the floating-point division and the Convert.ToInt16 and int truncation exactly as they are, so iReceivePercent, percent and the padded array do not change.

The rule I am following is that at least one operand of each division must stay floating-point. Dropping the casts on both operands instead would switch to integer division and pin progress at 0 until completion. The same cleanup is under way in other files, and those edits need a look against this rule. A test should check that mid-transfer progress values match what the code gives today, for example halfway through a queue, and that the padded output length and zero bytes are unchanged.